The Plataforma module's Razor views have moved from a Views folder to a Vistas folder, but the compiled style-guide page (GuiaEstilo) still registers itself under the old /Modulos/Plataforma/Views/ path. View lookup for that page should resolve at its new location. If the registered path and the real location disagree, the page can fail to render or be found under a stale path.

The compiled view for GuiaEstilo has two attributes that give its path as /Modulos/Plataforma/Views/GuiaEstilo.cshtml. One is the assembly-level RazorCompiledItemAttribute and the other is the Identifier metadata attribute on the class. MVC matches a view request against these paths. After the folder rename, the page lives under Vistas, so a lookup for the new path finds no match. I am updating both strings to /Modulos/Plataforma/Vistas/GuiaEstilo.cshtml so they agree with each other. UsoIa gets the same update.

I am keeping the type name Modulos_Plataforma_Views_GuiaEstilo as it is. Renaming it would affect every reference to the type, and the routing key is the path string, not the type name. Other views are moving elsewhere. SeguridadServidor now points at /Views/SeguridadServidor/Index.cshtml, and a controller now passes an explicit ~/Views/... path. So this page's target is probably not the only one that changed, and callers that name this view by an explicit path still need a look. The VistasTests reflection checks, which scan controller IL for View/PartialView names, should confirm that every name resolves. A test should pin down that finding this view by its new path succeeds and that View.Path equals the Vistas path.